After a race is finished with Terminar Prova, an open send-config window goes wild. Its background status refresh has no race engine left, so every pass fails. It then retries at once, with no pause, running thousands of passes and writing error log entries many times a second. This floods the log and burns CPU while the window stays open. A failed refresh should wait the same interval as a successful one before it tries again. The live tests should cover this so it does not come back.

The send-config form's status worker loops until it is cancelled. On a successful pass it fills the status data and then sleeps 5000 ms. When the pass throws, the catch only logs "Exception caught filling sendconfig log Data" and goes straight back to the top of the loop. When ProvaEngine no longer holds an instance, which is the state after the race ends, every pass throws, so the loop spins with no delay. The fix that fits best is the same 5000 ms sleep inside the catch, so a failed pass is paced like a good one. I could move the sleep after the try/catch so it runs once in both paths. Adding it in the catch is the narrower change and leaves the success path exactly as it is. One side effect is that cancellation can take up to that interval to be seen after a failure, as it already does after a success.

For the test, I extend the existing live test. Through reflection I null the static pInstance field on ProvaEngine and restore it in a finally block, so the other tests still see the engine. On the UI thread I build an SRSendUnitConfig and force its handle. I count passes by watching the tsslblPendingExtract label change to "0" and reset it after each count. That counting assumes a failed pass still sets the label to "0"; this probably holds, but it needs a look in the worker before I rely on it. I run bwRefreshStatus_DoWork on a task and pump messages for about 2 seconds. Then I cancel and keep pumping until the worker returns. With the fix, the count should be exactly 1; without it, the count would be huge.